The response a category produces ignores the category's flat VAT claim rate. A category with no per-year rates therefore reports no usable claim rate, even though it has a flat one. The response should fall back to the flat rate when no yearly rates are set, so those categories report their real rate.

When the response copies a category, it computes VatClaimRate with CategoriesHelper.GetVatClaimRateFromInvoiceDate. It passes only the invoice date and category.VatClaimRatesStr. The comment above that call says the flat rate is used when the string is null or empty, but the flat rate is never handed to the helper. Categories configured only with the older VatClaimRate therefore lose it; they probably get null or a default instead. The fix is to pass category.VatClaimRate as the fallback argument. I prefer that to branching here on an empty string, because it keeps the year-lookup and fallback order in one helper. The property is marked Obsolete, so reading it may raise a build warning that I accept.

Category now lives in Bratera.Service.Common. This file also imports NoteDeFraisPortable.Model and Bratera.Service, so I add an alias to make sure the name resolves to that type; the other files importing it probably still need a look. VatClaimRatesStr is still copied as-is, so it stays null when there are no yearly rates. A test should pin three things. A flat-rate-only category reports its flat rate. A category with yearly rates reports the invoice year's rate, not the flat one. A category with neither keeps whatever the helper gives for a null fallback.